In the floor-by-click tool, the "select all", "select none" and "invert" buttons on the wall-type list update the check marks, but the outline search ignores them. It keeps using whichever wall types were chosen before. A user who clicks "all" still sees the room left open, or sees walls counted that they just unchecked. These buttons should work like ticking the boxes by hand, because they decide which walls bound the floor outline.

Right now the three button handlers on FormFloorAClick only call SetItemChecked on checkedListBox_WallType. The list that FindOutline actually reads is selectWallType. The doc comment says it is rebuilt in checkedListBox_WallType_SelectedIndexChanged, and SetItemChecked never raises that event. So after clicking a button, selectWallType is stale until the user clicks an item in the list. That gap is the bug.

I could try to make the event fire, or call the handler directly. Calling the handler is fragile, since it depends on its sender and args. Forcing a selection change would move SelectedIndex as a side effect. It is simpler for each button to rebuild selectWallType itself. For "all" and "invert" I take CheckedItems cast to WallType. When nothing is checked I set it to null, the same convention I understand the handler uses. For "none" I just assign null. The edge cases are an empty list for "all" and "invert" that leaves everything unchecked; both should give null rather than an empty list. I'll reword the comment to explain why the buttons now do this.

The test goes in the room.json suite. I fill the checklist with the document's WallTypes, then drive the private click handlers through reflection. After "all", the room at (5,5) should close. I then uncheck item 1 and invert; the comment in the test says walls of type "200" alone leave the west side open, so the outline should be null. After "none", the outline should be found again, which pins down what null means for the search.